Deleting the last material from the material list leaves it empty. The code then reads the current material from a slot that no longer exists. After removing the final entry, the list should still hold one default material at index 1, the same way loading behaves, so the editor stays usable.

After an entry is removed, the code clamps MatListe.aktmati down to MatListe.sizeofmatfeld and then sets MatListe.aktmat from matfeld[aktmati]. When the last material goes, sizeofmatfeld becomes 0, so aktmati is clamped to 0. The code then reads matfeld[0], which is probably not a valid 1-based entry. That leaves aktmat pointing at garbage or at stale data.

A comment says load_mat already keeps one placeholder material so that index 1 always exists. I'll follow that convention rather than let the list be empty and guard every reader of aktmat. When the size is zero, I build a mattyp named "Nummer 1" with an empty file name, colour 0 and rho 0.0, add it through new_mat_item, and return early. I'm assuming new_mat_item sets aktmati and aktmat itself, and I still need to check that. A test should delete every material and then confirm there is exactly one entry, named "Nummer 1", selected at index 1.